When the trajectory preview's arc hits something in the mask, the points after the hit are never set. They stay at the origin, so the drawn line snaps back to (0,0). The preview should stop exactly where the arc meets the ground.

Right now `TrajectorySimulation.PhysicsCast` writes `segments[i]` only when the raycast over a step hits nothing. On a hit it just skips that index and keeps looping. Unset entries keep their default of zero, and the `LineRenderer` draws a stroke back to the world origin. The existing test, `PhysicsCastFollowsGravityAndStopsStoringAtHits`, even asserts that position 1 is `Vector3.zero`, so it locks in that behaviour.

I could fill skipped slots with the previous point, but that leaves stacked duplicate vertices. Instead I want a hit to store `hit.point`, cut `segmentCount` to `i + 1` and break. A hit on the very first step then gives a two-point line. The header comment needs to say this too. For the test I'll start the cast at x = 5 over what is probably ground on layer 8, so a stray zero can't pass by accident. It should check `positionCount` is 2 and that the last point sits at roughly (5, 0). I'll rename the test to match.